Several scripts give local variables vague names such as obj, go1, dise and prefab. This makes the sizing, grid-building and level-button code harder to read and review than it needs to be. Rename these locals across the affected scripts to names that say what they hold, without changing any behaviour.

In CAssetWall the Image component fetched from gameObject is called obj in three places. The first is the setup that reads sprite.bounds to size the wall so its longer side fits CellSize. The other two are in the status change that swaps in m_SpriteBroken or m_SpriteDefault. "obj" says nothing about what is held. I am naming it WallImage to match AssetImage in CAsset. The other scripts get the same treatment: in the grid, dise/dise2 become barnSpaceX/barnSpaceY and go1 becomes cellObject, and in the level grid prefab becomes buttonObject.

This is a pure rename, so I am not restructuring anything, for example by caching the Image in a field. The Broken and Default branches each stay scoped and each declare their own local, so reusing the name causes no clash. Nothing outside these methods refers to these locals. The one behavioural nuance is elsewhere: the grid's redundant second RectTransform lookup and an unused local on the locked button go away, and neither changes results. The project compiling and wall and asset sizes staying the same are the check I need.